Checking whether a shadow table copy is still used by any stand gives wrong answers. The check can report stands that never use the copy and miss the stands that do, so the in-use guard around copied tables such as pole pricing can't be trusted. It should return exactly the stands whose own data set points at the copy, each stand once, and nothing when no stand uses it. I also want a test that takes a copy through its whole life: create, copy pricing, set as project default, assign to a stand, then delete its entries.

In `GetStandsUsingShadowTable` the code takes every stand that has a `ShadowSetForDataId` and projects each one to its stand `Id`. It then intersects those stand ids with `shadowsetlistrecords`, which is probably the list of shadow set ids that refer to the given table. That compares stand ids with shadow set ids. The result is right only by accident, when the numbers happen to match. A stand linked to the copy can drop out, and an unrelated stand whose id equals some shadow set id can show up. The intersection returns stand ids, but only those that equal some shadow set id.

The fix is to filter by the right field. I keep the stands whose `ShadowSetForDataId.Value` is in `shadowsetlistrecords`, then take their ids. `Intersect` did two jobs: it matched, and it removed duplicates. Once the match moves into the `Where`, I still need `Distinct()` to keep the no-duplicates promise, and I update the comment to say that. I keep the early `null` return when no stand qualifies. Callers probably treat `null` as "not in use", and the new test depends on that. Going through the shadow sets and joining back to stands would also work, but the stand-side filter is the smallest change and keeps the method's shape. The `ReadAll` still loads every stand before filtering. That cost is unchanged, and its comment still holds.

Edge cases. Stands with a null data set are still skipped before `.Value` is read. When no stand references the copy, the filtered sequence is empty and the method returns `null`, not an empty list. A stand linked through a set that refers to the table more than once still appears once.

The test should cover the whole life of a copy. `FindOrAddShadowTableName` must be idempotent for the same name. `CopyPolePricing` and `CopyPilingPricing` must bring the child rows, `SpecPoleTop` and `SpecPilingDim`, under the copy's `ShadowId`. `SetShadowSetEntry` for LogSort and BdFtRule must be readable back through `GetShadowSetEntry`. Before any stand points at the copy, `GetStandsUsingShadowTable<ClassesPolePricing>` must return `null`. After `ChangeShadowLinksForStand` and a save, it must return exactly the new stand's id. That assertion fails under the old intersection unless the ids happen to line up.

Finally, `DeleteShadowedEntriesFromShadowedObject` must return true for LogSort, PolePricing, PilingPricing and YardingSystem. The copy's log sorts must be gone afterwards. The original pricing rows and their child rows must remain, one each, so deleting a copy never touches the source table it came from.